On the business menu, a short drag on the mission icon that is too small to change the page should leave nothing behind. Today the next, unrelated touch beside the icon can still flip the mission, so the player lands on a mission they did not pick. The tests should also confirm that the sixth business mission shows its enemy count of 25 and the headshot-count icon.

In BusinessMenuScript, the branch that runs when nothing is held resets deltaTouchX and the stored touch position only if isSliderScrollBlock is already set. A drag that never reaches the page-flip point probably never sets that block, so its leftover delta and last position stay in place. The next fresh touch is then measured against that stale position and can turn the page. The fix is to reset whenever the held object is not BusinessMenu_MissionIcon. SliderSelectorScript has the same guard and needs the same change so that equip swipes behave alike. Its test lives with the equip tests.

In this file I add a test that opens the business menu and steps right once to "BUsiness 2". It then drags the mission icon -40 pixels, which should be too short to flip. Next it uses a new helper, touchAside, which presses 100 pixels to the right of the icon's middle, holds, and lets go. The name must still read "BUsiness 2". I also extend the existing walk-through: at "BUsiness 6", BusinessMenu_EnemyCount must read "25" and the EnemyTypeIcon texture must be headshotCountsIcon. This matters because that level's earningType is moving from "headshotwin" to "win".